In the GamePlay test scene, LevelManager's Levels list is wired to the level-select buttons, not to level content. Gameplay now switches on only the level the player picked, so the scene would hide the wrong objects, and tests cannot check which level is showing. The scene needs one root object per level, the way the real game has them, so tests can assert that only the selected level is active while the buttons behave as before.

Right now the scene builder assigns scene.buttons to levelManager.Levels. It builds a single "Level" object tagged "level", attaches the CheckpointController to it, and hangs three checkpoints under it. That worked while Locker only mirrored unlock state onto Levels. Locker now sets Levels[i] active only when i equals LevelSelection.levelnumber, so keeping the buttons there would make it switch buttons on and off as if they were level content. I want separate level roots, one per level, kept in a new levels array on the Gameplay fixture and handed to LevelManager. The buttons stay as they are for Click.

Each root gets the "level" tag, since code probably finds the active level that way. Each also gets a CheckpointController so a lookup on whichever level is active finds one. The controllers on the other levels get an empty checkpoints array rather than null, which probably avoids null errors in any loop over them. Level 1's root carries the three checkpoints and becomes scene.checkpointController, so the existing checkpoint wiring stays almost the same. The single standalone "Level" object goes away. The false argument to Many probably means the roots start inactive, which leaves LevelManager to turn the right one on. In the tests, Level(3) should now show levels as false, false, true, while lockedLevels stays true, false, true. A separate test should build the scene with no "Level" stored and check that the key defaults to "1".